The object-preview code in the BoReference area still uses its own two-valued association kind (Product / Document). The type association model now carries the catalogue's association kind as it is named elsewhere in the application: one-to-one for a product, many-to-one for documents. The kind may also be unset. As a result, the preview code no longer lines up with the model and cannot be used to read catalogue objects through the MDM session. It should work with the application's own association kinds and keep today's product and document behaviour.

The provider branches on the type's association kind in four places. When it decides whether a missing business object is acceptable (mayBeNotFound), a Document association from an external call counts as "may be not found". When the version id is 0 and a product designation is present, a Product association takes the version-matching path. When it reads the key attribute, a Product association with no designation, or with no key binding rule at all, fails through Error.ThrowCantGetKeyAttrValue or Error.ThrowKeyAttrBindingRuleNotFound. All four compare against members of an AssociationType that no longer matches what typeAssociation.AssociationType holds. That property now appears to be the WebApi enum AssociationTypeWithPolynomEnum, and it is probably nullable.

I would rather not rename every use. I will bring in a using alias that maps AssociationType onto AssociationTypeWithPolynomEnum, with a short comment saying that a catalogue object stands for one object (1:1, a product) or for several (M:1, documents). Product then becomes OneToOne and Document becomes OneToMany. The comments that speak of PRODUCT and DOCUMENT still read correctly under that mapping, so they can stay. I also need a using static for BindingRule in the Polynom integration models, so that its nested types resolve without qualification. Which nested types this file relies on, probably TypeBinding among them, still needs a look. GetCorrespondingKeyAttribute has to accept AssociationType?, because the value passed to it comes straight from the association and may be null.

The null case needs thought. With a nullable enum, a null kind equals neither OneToOne nor OneToMany. For such a type, mayBeNotFound therefore depends on boFound alone. The version-matching branch is skipped. A missing designation or a missing key rule does not throw, and the type is handled the way documents are handled there. I will keep the comparisons exact rather than coalescing the null to one kind. Whether the catalogue ever leaves the kind unset for an integrated type is something to confirm on the model side.

Tests should pin the mapping. A OneToOne type with an empty designation must still raise the key-attribute error. A OneToOne type with no key rule must raise the rule-not-found error. A OneToMany type must return a null product without error. An external call for a OneToMany type whose version exists must still read the catalogue, while an internal call must not. The test for a type with no association kind should record that it throws neither key-attribute error and skips the version lookup. The caller in the main system that now builds this provider over the MDM session should be checked to confirm it compiles against the new parameter type.